When a UDF prescription gives "No Change" for "Comfort Setting", converting it to a RiseTimeSetting or BiFlexSetting fails, because that text isn't a number. "No Change" should convert to a setting of 0 so these prescriptions go through instead of breaking.

In the RiseTimeSetting case, the code looks up "Comfort Setting" in udfPrescription and passes the string straight to System.Convert.ToInt32 with the invariant culture. That only works for numeric text. A "No Change" value makes the conversion throw a format error, and the whole prescription conversion fails. The comment says RiseTimeSetting and BiFlexSetting both read "Comfort Setting" and take the same number, so the fix belongs at this one parse.

I'll map "No Change" to "0" right before the conversion, comparing case-insensitively with StringComparison.OrdinalIgnoreCase so casing differences also match. Other values pass through unchanged, so numeric text converts exactly as before. Ordinal comparison also keeps the check free of culture. The missing-key else branch stays as it is. Tests should check that "No Change" and "no change" give 0, that "3" still gives 3, and that other non-numeric text still fails as it does today.